Two test classes each define their own private recursive walk that yields an element and all its logical children: one calls it Views, the other Inside. The duplicates can drift apart and make new UI tests copy the walk again. The test helpers should offer the walk once so every test can reuse it.

In this test class, a private static Views(Element) yields the element and then recurses through IElementController.LogicalChildren. The Spoken helper uses it on Main.Children[1] to find the header Frame whose TapGestureRecognizer carries a given command. The notification tests keep an identical private Inside for finding swipe rows and what a swipe reveals. The only cause is duplication. Neither test needs its own variant, and the shared Ui helper class already holds tree-related helpers such as Top and Stack.

I am placing one public Inside there, a depth-first walk that includes the root, and deleting both private copies. Spoken then calls Ui.Inside. The behaviour stays the same: the new walk has the same yield order and cast, and .Single still matches one Frame per command. That class needs a using for System.Collections.Generic. I should also check that IEnumerable and IElementController imports in this file are not left unused. No new test is needed. The existing screen-reader name assertions and the swipe tests should still pass unchanged.